The typed command shell has no way to fix the engine's random numbers. So a scripted run of the local duel gets random heroes each time, and a script cannot choose which pair fights. Scripts need a command that seeds the randomness before a scene opens, so a duel with known heroes can be replayed.

The shell reads commands from the typed start and dispatches on the first word: show, click, press or hold, type, slide, key, wait, scene, and quit. Nothing touches UnityEngine.Random, so any draw the game makes, such as the heroes that GameController.CombatSceneStartGame picks for the duel, probably depends on whatever state Random happens to be in. Tests can call Random.InitState themselves, as the new skill tests do in their Duel helper. A script that only goes through the shell cannot.

I'll add a "seed <n>" case that calls UnityEngine.Random.InitState(int.Parse(parts[1])). I'll write out the full namespace so that it is not confused with System.Random, since System is imported. Like "wait", it parses an int, but unlike "wait" it has no default, so a missing argument fails rather than quietly seeding some value. The seed has to come before "scene" so it takes effect before the heroes are drawn. I'll also add the new command to the header comment. A test should check that a given seed followed by opening the scene yields the same left and right heroes on every run.